In the planar image decoder, some local variable names say the wrong thing about what they hold, which makes the bit-plane code harder to follow than it should be. The value built up from one bit per plane is called `bit`, although it is a full palette index. The per-plane row buffer being filled from the file is called `source`, although it is the destination of the copy. These names should be corrected so the code reads as it behaves. Decoding results must not change.

In the pixel loop, each x gets a mask that selects its bit within a byte. Then, for every plane whose row byte has that bit set, the value gains 1 << plane. This builds the colour index, for example 5 in low resolution when planes 0 and 2 are set. The index is masked by palette.Length - 1 and used to look up the palette. Calling it `bit` hides the fact that it is a multi-bit colour index, so I am renaming it `colour`. In the row-gathering routine, `source` is the array taken from planeRow[p]. Both the plane-major branch and the interleaved branch write into it using At(data, ...). The data comes from `data`, so the name reads backwards. `row` fits it better.

I am keeping this to renames and leaving the structure alone. The arithmetic is unchanged: lineOffset + p * BytesPerPlaneRow + i for plane-major data, and lineOffset + i * Planes + p * 2 for interleaved words. So are the mask and the even-byte guard. Other files in this cleanup pass get similar renames, such as `emptyW` becoming `longestWidth`. None of the new names clash with anything in scope here, though I should check that `colour` and `row` do not shadow a field or outer local in this file.

Since behaviour must stay identical, the existing decoding tests should pass as they are. A useful test fixes the exact output for both plane layouts. For the interleaved case it should check that plane 1's first word is read from bytes 2 and 3 in low resolution, and that a pixel with planes 0 and 2 set maps to palette entry 5.